Several tests open the settings form the same way: they create a Set01, show it and pump messages for 200 ms, each writing those steps out by hand. The repetition makes the tests noisy, and the copies can drift apart. Each test should open the form through one shared setup.

Right now AlarmSetInSettingsPlaysItsSoundTheRepeatCount and SoundTestLabelsPlayWhileSoundIsTicked each create a Set01, call Show and then Pump(200) before touching controls. FieldCorrectionsStepsAndPreview in another test class opens the form the same way. The shared helper class already has a static method that builds and returns a clock, so a static ShowSet beside it that does those three steps and returns the form fits the existing pattern. It is better than a per-class private method because the same setup is used across more than one test class.

The behaviour must stay identical: same constructor, same Show call, same 200 ms pump, and the same instance returned so the later Get and Click calls act on it. Nothing else in these tests changes. I'll also look for any other test that opens Set01 by hand and move it over. There is no new behaviour to test. The existing tests passing unchanged is enough.